The background notification and report job is too fragile. If one order cannot be handled while payment confirmations are sent out, for example because its customer data is bad or the email cannot be built or sent, the whole run stops and every later customer misses their email. When generating a daily or monthly report fails, the job still seems to treat that period as done. Content templates also break when the requested language no longer exists. I want each failure logged and isolated, the failed periods retried later, and templates to fall back to the default language.

The payment notification routine walks the realizations and, for each one whose PaymentNotificationSent flag is false, picks a template by the payment group. It fills that template, builds a MailMessage addressed to realization.iCustomer.Email with the customer's first name and surname, sends it through smtpClient, and then marks the realization as notified. None of this is guarded per item. An exception from template lookup, from the MailAddress constructor, or from the SMTP send escapes the loop. Every realization after the bad one is skipped on this run, and probably on every later run too, because the same bad record comes up first again.

I plan to wrap the whole body for a single realization in a try/catch that hands the exception to ErrorLogger.LogError and moves on. SetPaymentNotificationSent stays as the last statement inside the try. A realization whose mail fails is then not marked as sent and will be tried again next time, while its neighbours still get their emails. I considered catching only around smtpClient.Send. But the likely failures come earlier: a malformed address such as a placeholder value, a customer record that is missing or incomplete, or a missing template. Those come from building the MailAddress and the template, so the guard has to cover the whole body.

The daily and monthly report loops already have catch blocks that log errors. The problem is lastReportDate. It looks as if it is moved forward for the period being generated before the work that can throw, and the value ends up as the recorded last report date. A failed period would then be treated as finished and never generated again. In the catch I step it back by the same unit the loop uses: one day in the daily loop, one month in the monthly loop. I still need to confirm exactly where the increment happens and how the value is saved after the loop. I also need to check whether several failures in a row could leave it pointing earlier than intended. What I want is for the date to settle on the last period that actually succeeded, so the failed one comes up again on the next run.

The content template loader calls reportsDao.GetLanguageByID(LanguageID) and then builds paths from the language it gets back. A stale or invalid language ID, say from a customer's PreferedLanguageID, yields null, and the code fails further down. When the lookup returns null I fall back to the default language. I still need to check whether the DAO already offers a default-language query or whether one has to be added, and how the default is marked in the database.

Swallowing exceptions per item has a cost: one broken realization now fails quietly on every run instead of loudly once. Logging through ErrorLogger keeps it visible, and leaving the flag unset means the mail goes out once the data is fixed. I prefer that to marking it sent and losing the notification.

The mail test should pin down the isolation. Before placing real orders, the test inserts a realization directly with an email of 'brak', a delayed payment date and an address row, and probably no usable customer behind it. The test should then check that notifications for the properly placed orders still reach the SMTP sink despite that record. The broken record should stay unmarked as sent. A small test that asks for a template with an unknown language ID and gets default-language content back would cover the fallback.